Saving a schedule list stops partway when one schedule has no doctor name. The null DoctorName throws, and the loop ends before the remaining schedules are saved. Schedules without a doctor should save normally, with the doctor name left empty (null), so that no later entries are lost.

Inside the loop over myschedulelist.ObjSchedulesList, each entry is copied field by field into objSchedulemedicinedata. DoctorName is the only field copied through ToString(). When an entry's DoctorName is null, that call throws a NullReferenceException, and the loop ends at that entry. Any schedules after it are never saved. The existing comment already says this. The other fields are assigned directly, so they are not affected.

The smallest fix is the null-conditional operator, DoctorName?.ToString(), which gives null instead of throwing. I prefer that to skipping the entry or swapping in a placeholder like an empty string. A missing doctor is valid data, and I don't want to invent a value. I still need to check whether the DoctorName column in the store accepts null. A test should save a list where a middle entry has a null DoctorName, then confirm that every entry is persisted and that this one's doctor name is null.